Three of our editor test classes each carry their own private copy of the same small helper: fill in a modal dialog, then press its OK button. The units tests call theirs `Ok` and look the button up by its caption. The advances and buildings tests call theirs `Fill` and look it up by the control name `buttonOK`. Three copies that differ only slightly are easy to let drift apart. They also make each new dialog test decide again how to confirm a dialog. I want one shared way, used by all three classes, with no change to what any test checks.

Right now each test class defines a static helper that returns an `Action<Form>`. That action runs the caller's setup on the dialog and then clicks OK. The tests pass it as the dialog answer, either to `Ui.Run` next to a menu click or straight to the advances class's own `Click` overload. In the units class the helper, `Ok`, walks `Ui.All(dialog)`, takes the `Button`s and calls `Single(b => b.Text == "OK")`. In the advances and buildings classes the helper, `Fill`, calls `Ui.Get<Button>(dialog, "buttonOK")`. The bodies are nearly identical. There is no reason for three of them to exist, and there is no reason for the units tests to find OK by a different rule from the others.

The natural home is the shared `Ui` test class. It already holds `Get`, `All`, `Run` and the other dialog plumbing every class uses. I'll add a public static helper there that takes the fill action, runs it, then clicks `Get<Button>(dialog, "buttonOK")`. I'll call it `Ok`, because the call sites then read as "run this, answer OK after filling the dialog". I'll delete the three private copies.

I need to settle which lookup the shared version uses. Matching on the control name `buttonOK` is sturdier than matching on the caption. A caption can change or be localised. `Single` over every button whose text is "OK" would also throw if a dialog ever gained a second such button. Going by name means the units tests now depend on every dialog they open having a button named `buttonOK`. That covers the add-units dialog, the add-copies dialog, the paste-to-selected dialog and the unit filter dialog. I still need to look at those forms' designer files to confirm the name, since until now only the caption was relied on. If one of them names its button differently, I'd rather rename that control than keep a caption-based fallback in the shared helper.

I also want to confirm that `Ui.Get` searches nested controls, and doesn't only look at the form's direct children. The old units helper went through `All` at any depth. If a units dialog keeps its OK button inside a panel or group box, a shallow `Get` would fail to find it. The advances and buildings tests already work through `Get`, so it probably searches recursively, but it is worth checking.

Beyond the shared helper, every call site changes mechanically from `Ok(` or `Fill(` to `Ui.Ok(`. In the units class that covers adding units, adding copies (plain and grouped by copy), pasting to selected units, and the name, cruise missile and era filters. In the buildings class it covers add, add copies, paste and the filter tests, including the one that opens the filter dialog twice. In the advances class it covers add and the two filter tests that go through its `Click` overload. The lambdas passed in stay exactly as they are, and so do all the assertions.

No new behaviour needs a test here. The existing tests are the check. Every one that drives a dialog must still pass, which shows the shared helper finds and presses OK in each dialog. A failure would point straight at a dialog whose OK button isn't named `buttonOK`, or at a nesting depth that `Get` doesn't reach. The units tests deserve the closest look after the switch, because they are the ones whose lookup rule actually changes.